The UI_SVC_8016_01 form in QUADEDOR.SVC04 no longer compiles against the shared UI library. Its toolbar setup and click handling still use the old ToolButton member names, and some using directives point at namespaces it no longer needs or that now clash. The form should build again with the same toolbar: check all, uncheck all, add and close. The check-all and uncheck-all buttons must still select and clear rows as they do today.

The ToolButton enum has been renamed across the shared UI library. Other forms are moving from prefixed names such as tsbSave, ToolSave and IDMenuStSelectAll to plain ones like Save, CheckAll, UncheckAll, Add and Close. This form's GetButtons still asks for ButtonCheckAll, ButtonUnCheckAll, ButtonNew and ButtonClose, and the switch in the click handler still tests ButtonCheckAll and ButtonUnCheckAll. I'll map each one to its new name: CheckAll, UncheckAll, Add and Close. DoCheckAll and DoUnCheckAll stay the dispatch targets. The default branch, which returns true for unmatched indexes, stays as is. So do the self-defined buttons that arrive as indexes 91 and 92. I still need to check that those two values don't collide with any renamed enum members.

At the same time I'll remove the imports of QUADEDOR.Proxy.ClientHelper, SOLRIFEN.UI.Print and SOLRIFEN.UI.Common.TDS.BusinessModels. I'll also add a using alias that pins CommonControlSource to SOLRIFEN.UI.Global, because the remaining namespaces probably expose more than one type with that name. An alias matches what the sibling forms do, such as LabelText and GlobalClass, and it is less noisy than fully qualifying every use. I need to confirm nothing in this file still depends on the dropped namespaces. A test should build the form, open it, and check two things: the toolbar shows exactly those four common buttons, and clicking check-all or uncheck-all still reaches the matching handler.